Several numeric input boxes in the smoke-calculation screens crash the application when their text is not a valid number. Typing a lone minus sign, a decimal point, a stray letter, or pasting junk into the smoke area, smoke flow per area, around-max smoke flow or natural max smoke speed boxes throws an unhandled format error, because these boxes recalculate on every keystroke. Users should be able to type partial or mistaken input without the program failing. The existing checks, the 1000 upper limit on smoke area and the 60 minimum on smoke flow when leaving the box, should keep working for valid numbers.

Each of these TextChanged handlers turns the box's text into a number with Convert.ToDouble on every keystroke. An empty string is handled separately, but any other text that is not a complete number throws a FormatException. That covers an intermediate state like "-" or ".", and also a typo. In SmokeArea_Four_TextBox_TextChanged the conversion happens twice, once in the greater-than-1000 check and again when assigning dblSmokeArea_Four. SmokeFlowEachArea_Four_TextBox_LostFocus also converts directly for its less-than-60 check, so leaving the box with bad text throws too. The same pattern shows up in AroundMaxSmokeFlow_Five and NatrualMaxSmokeSpeed_Five.

I could wrap each handler in try/catch, or validate the text before it reaches the handler. Using double.TryParse in place of the conversion is the smallest change. It uses the current culture just as Convert.ToDouble does, so valid input parses the same way as before. For the smoke area handler I parse once into a local, use it in the limit check, and reuse it in the else branch. TryParse always runs there once the text is non-empty, so the local is definitely assigned. When parsing fails, TryParse sets the out value to 0, so unparseable smoke area text gives dblSmokeArea_Four a value of 0, the same result as an empty box. The limit message and the text reset only fire for a value that really parses and exceeds 1000.

The fallbacks differ by field, and I want that to be deliberate. For dblSmokeFlowEachArea_Four I keep the previous value when parsing fails. That way a half-typed entry doesn't knock the calculation back to zero while the user is still editing. The comment says the minimum of 60 is only enforced when focus leaves the box. For the two _Five fields I fall back to 0, which matches how an empty box behaves there. In the LostFocus handler, the less-than-60 message and the reset to 60 now happen only when the text parses and is below 60. Unparseable text on leaving the box no longer throws, and it also doesn't trigger the minimum. I'm leaving the message strings and reset text exactly as they are. CalculateSmokeValues_Four and CalculateNaturalWindowAreaFive are still called afterwards as before.

Other handlers in this file probably use Convert.ToDouble the same way. They still need a look, but this change covers only these boxes.

A test should type "-", ".", "abc" and "1.2.3" into each of the four boxes and confirm nothing throws. Unparseable smoke area text should give dblSmokeArea_Four a value of 0, and unparseable smoke flow text should leave dblSmokeFlowEachArea_Four unchanged. The two _Five values should become 0. The checks on valid numbers should still hold: a smoke area above 1000 still shows the message and resets the text. A smoke flow below 60 on LostFocus still shows its message and sets 60. Plain valid numbers should flow through to the calculations exactly as before.